The preferences dialog's handler that fills in its fields is named as if it ran on activation, but it is wired to the form's Shown event. The name misleads anyone reading or maintaining the dialog. It should be renamed to match the event it handles, with no change in behaviour.

In the designer setup, this.Shown is hooked to a method called CPreferencesDlg_Activated. That method loads the values into the controls, starting with working out the unit string from m_Measurements against RULER_INCHES. The name suggests it runs every time the form gets focus, but Shown fires once, when the form first appears. Someone could then wrongly expect the fields to reload on every focus change. I could switch the subscription to Activated instead, but that would change behaviour and could overwrite user edits when focus returns. Renaming the method to CPreferencesDlg_Shown keeps the behaviour and makes the name true.

The designer subscription and the method declaration both have to change together. The doc comment on ApplyChanges names the loader as the place it mirrors offsets and units, so that comment needs the new name too. Any other references to the old name probably also need a search. There is no logic to test beyond the build succeeding and the dialog still filling its fields once when it opens.